When the report and log exports turn results into HTML or text through the XSLT stylesheets, the output file is closed only if the transform finishes. If the transform throws, for example with an XsltException, the file handle stays open until the garbage collector gets to it. That leaves a locked, half-written file: deleting it, saving over it, or opening it in the default viewer can fail until the app restarts. Every save path (the HTML report, the text report and the saved logs) should release its output file whether or not the transform succeeds.

Five places in this class write a transform result the same way. Each opens a FileStream on the chosen path, calls xslt.Transform with an XPathNavigator and that stream, and then calls Close() on that stream on the next line. Some use FileMode.CreateNew after deleting any existing file. Others use FileMode.OpenOrCreate. The last one, which writes to savelogslocation, also calls Dispose() after Close(), and that second call does nothing extra. All of them share one flaw: Close runs only if Transform returns normally. At least one of these methods catches XsltException further out. That means the program carries on after a failed transform while the stream it opened is still open, and the OS keeps the file locked until finalization.

That lock matters in practice. The dialog-driven exports delete the target file before writing. A second save attempt to the same name can therefore fail on File.Delete or on opening the FileStream, because the earlier handle has not been released. The HTML path also hands the file to Utilities.OpenWithDesktop, and the image-copy code sits beside the report. All of these expect a finished, closed file.

I'll wrap each stream in a using block with only the Transform call inside. A try/finally that calls Close would also work, but using is the idiomatic form and it is shorter. It also gets rid of the odd Close-then-Dispose pair in the log writer. Disposing a FileStream flushes and closes it, so on the success path the bytes reach disk before the next statement runs, exactly as they do now. That means OpenWithDesktop and the image copy still see a complete file. I'm only changing how long each stream lives. The paths, the file modes and the delete-before-write logic stay exactly as they are. Nothing outside these blocks needs to change.

A test should make the transform fail, for instance with a stylesheet that raises an error or an input that trips XsltException. It should then check that the output file can be opened exclusively or deleted straight away, with no forced garbage collection. It should also check that a normal run produces the same bytes as before, and that running the same save twice to one path works both times.